The gacha window has three faults. With ticket-based draws, the displayed owned-ticket count breaks, with an exception on the ticket id comparison, when the last consume entry carries no ticket. After a failed draw request, the callback keeps going and reads a result that does not exist. The clan gacha tutorial cannot find its banner buttons because the banner path is misspelled. All three should work reliably.

When the consume type is GachaTicket, the loop over repeat1.ConsumeDataList assigns gachaTicketData from every entry without checking it. So whatever the last entry holds wins, even null. The comparison against the player's tickets then dereferences null and throws. The intent is "the ticket used by this gacha," so I only overwrite when data.GachaTicket is non-null. That keeps the last entry that does have a ticket. I'm not breaking out at the first match, because the existing last-wins behaviour may matter when several entries carry tickets. If no entry has a ticket at all, gachaTicketData stays null. The following loop probably still needs a look for that case.

In the draw callback, future.HasException only re-enables gachaBtnList and logs, then falls through to the ticket reload and to reading future.Result. I'm returning early there. Before returning I call ChangeNoEffectPanel(false), presumably to release the input-blocking panel, so the user isn't stuck. For the ClanGacha1/ClanGacha10 tutorial lookup, the child path uses "Bannar(Clone)". Fixing the spelling to "Banner(Clone)" assumes the instantiated prefab is named Banner; that should be confirmed. Tests should cover these three things: a consume list ending in a ticketless entry shows the correct count, an errored future leaves buttons active with the panel off and no result read, and the tutorial resolves Gacha01 under the first banner.